The Soundex helper is hard to read and review. Its lookup tables and locals have names that do not say what they hold: `Enc`, `IsVowellFromEncode`, `IsOtherChar`, `Simvols`, `s` and `C`. The public extension method takes a parameter called just `a`. Anyone who wants to check the encoding rules has to work out what each piece means first. The wanted result is the same method with descriptive names and no needless noise, returning exactly the same results for every input. This fits the wider naming cleanup going on elsewhere in the codebase.

Today `ToSoundexBuffer` works like this. It returns null for a null or empty string. It upper-cases the input and keeps only characters that pass `Char.IsLetter`. It returns null if none of the distinct letters appears in the fixed letter string. It then maps each letter after the first to its digit, skipping the vowels and H, W and Y. It collapses adjacent equal digits and pads with "00". Finally it fills a `CharBuffer` with the first letter and the first two codes. The logic is sound enough, but the names hide it. `Enc` is the encoding table. `IsVowellFromEncode` is a misspelled list of vowels that reads like a predicate. `IsOtherChar` is the set of ignored letters. `Simvols` is the list of distinct letters, and `C` is the result buffer. I want the names to carry that meaning so the rules can be read straight off the code.

This is a pure rename. The parameter becomes `word`, the filtered string `letters`, the distinct list `distinctLetters`, and the buffer `buffer`. The dictionary becomes `EncodingTable`, and the two lists become `Vowels` and `IgnoredLetters`. I considered merging the vowel and ignored lists, or dropping the null entries from the table. Either would change structure and invite doubt about whether behaviour moved, so I leave them as they are. The one thing besides renames is the `(char)` cast on `letters.ToCharArray().FirstOrDefault()`. That call already yields a `char`, so the cast is redundant, and removing it cannot change the value.

The renamed fields are private, so only this class refers to them. The static constructor that follows may use them and needs a look so it compiles against the new names. Renaming the public parameter from `a` to `word` only matters to callers that pass it as a named argument. I probably won't find any, but I should search for `a:` at call sites. The other edge cases keep their current handling because the control flow is untouched. These are input with no letters, input whose letters are all outside the table, and a single-letter word, where the padding yields two zeros. The `.Value` on table entries is still reached only for consonants, which always have a digit.

A test should pin the output down before and after. It should check that null and empty input give null, and that punctuation-only input gives null. For a few words it should assert the exact three chars in the buffer: the first letter, then the codes with adjacent duplicates collapsed and zero padding. That should include a word where H or W sits between two same-coded consonants, so the current collapsing behaviour is recorded exactly.